The generated attribute wrappers in the PelleRix driver classes cast every attribute id to long, as in `(long)56`, even though each id is a small integer literal. The cast is noise that makes the accessors harder to read and review. The wanted outcome is plain literal ids across all the wrapper classes, with identical behaviour.

Every property in these classes forwards to a Core accessor such as GetAttributeEnum, GetAttributeBoolean, GetAttributeDouble or SetAttributeEvent. It passes the object itself and an id written as `(long)N`. In this class those ids are 56 and 57 for SubtractTraces and Enabled, and 58 for the memory-store event. A comment in a related class says the ids run from 0 to 66 across these classes with no repeats. Dropping the cast lets an int literal convert implicitly to the long parameter. The constant passed stays the same as long as the Core methods take a long id and have no int overload that would now be picked instead. I still need to check those signatures, and that applies to every Core accessor these classes call.

I keep each id exactly as it is. I also keep it inline rather than moving it into named constants, because the smallest change is the lowest risk and the ids must stay unique. The same edit goes into every sibling wrapper class so the style stays consistent. For tests, I would pin down that each property and SetAttributeEvent still reach the Core with the same numeric id as before.